Every request URL in Global is hard-coded to the production hosts and the dev session host. That makes it impossible to run the app against a local or test backend without editing source. The app should be able to target another server chosen at run time through the AR_SERVER environment variable, while keeping the same paths.

Right now zendenixAPI, domain and get_session_url are plain string literals, and the later fields such as login_phone_url and login_wechat_url are built from domain by concatenation. Anyone pointing at a local server has to rewrite these literals. The concatenation is helpful: if I wrap only the three base values in a small static helper, every derived URL follows without further edits. I'll read AR_SERVER, and when it's set, keep the path of each original URL and put the server value in place of scheme, host and port. Then "/api" survives for the API base, and domain and get_session_url reduce to the bare server.

One edge case is the root path. Uri.AbsolutePath gives "/" for a bare host, so I trim a trailing slash; otherwise domain + "/login" would come out with a double slash. A trailing slash on AR_SERVER itself isn't handled, so the documentation should show a value without one. The helper must be declared static because static field initializers call it. A test should check three things: unset returns the literal unchanged, a set value yields server + "/api", and host-only URLs produce no doubled slash.